After a purchase completes, the in-app purchase handler notifies the store object with a chained `.gameObject` access on the result of a tag lookup. That access is redundant and clutters the code. The call should read cleanly while the unlock and notification behaviour stays the same.

In the purchase callback, the branch for `allSkus[7]` sets the "UnlockedAllLevels" preference and updates `StaticVariables.unlockedAllLevels`. The branch just before it runs the same `GarageUIController._garageUi` null check and `CheckUnlocks()` call. Both branches then run `GameObject.FindGameObjectWithTag("Store").gameObject.SendMessage("After")`. `FindGameObjectWithTag` already returns a `GameObject`, and a GameObject's `.gameObject` is itself. The extra hop only adds noise, so I drop it in both places and call `SendMessage("After")` on the lookup result directly.

Behaviour stays identical, including the edge case. If no object is tagged "Store", the lookup returns null, and both the old and new forms fail on the dereference. This cleanup does not touch that failure. A null guard would be a separate decision. The other changes in this pass are probably similar tidying elsewhere. For a test, completing each of these purchases should still set its preference, refresh the garage unlocks when the garage UI exists, and deliver "After" to the Store object.